When the reviews view model is refreshed or preloaded a second time, it keeps the page number it had reached while paging, so the reload starts partway through the list. Each preload should start again from the first page so the list shows the correct reviews.

The reviews view model keeps a pageNumber field that starts at 1. The field's comment says it is raised before each further fetch and is never reset here. Preload(bool refresh) sets IsBusy and then fetches according to ReviewsToShow. Nothing in that path touches pageNumber, so after the user has scrolled through a few pages, a refresh or second preload probably asks for a later page instead of the first. The morePages state then follows from that wrong starting point.

The simplest fix is to set pageNumber back to 1 at the top of Preload, right after IsBusy is set, before any branch runs. The reset then applies whatever ReviewsToShow is, including the case that fetches nothing and returns false. The field comment has to change to say that Preload resets it. It is probably worth checking whether morePages and the collection also need clearing on reload. A test should page forward, call Preload again, and check that the first page is requested.